When two different non-Catalyst ribbon spinners are changed to the same value, one after the other, the second spinner's handler is never called. The duplicate-value suppression is meant to stop one spinner from reporting the same value twice. It should not swallow a real change on a different spinner just because that spinner's value matches the last one reported anywhere.

In the value-changed path, spinners that are not CatalystRibbonSpinner go through a duplicate check. The code stores the last reported value in mLastValue. If it is non-null and equals actualSpinner.Value, the code returns early. mLastValue lives on the shared singleton, so the comparison runs across every spinner. Spinner A reporting 5 and then spinner B being set to 5 drops B's event, and B's logicalSpinner.Handler is never invoked.

I'll keep the single-field design and record which spinner produced mLastValue in a new field, mLastSpinner. I'll only suppress when ReferenceEquals(mLastSpinner, actualSpinner) and the value also matches. Both fields update together after a report gets through. I'm choosing this over a per-spinner dictionary because it's minimal and doesn't hold references to many spinners. The cost is that A→5, B→5, A→5 fires A again, which is acceptable because it is a real value change between spinners, not a double report.

Tests should check that two different spinners set to the same value both reach their handlers. They should also check that the same spinner reporting the same value twice still calls its handler once. I'll update the comment to match.